The geometry types `Bounds`, `Rect2` and `Size2` expose many alias names for the same members, mixing readable synonyms with opaque short names. Callers across the drawing code use different aliases for the same operation, which makes the code hard to read and to search. The goal is one canonical name per member, with every caller using it.

Right now this cloth-style drawing element builds its filter bounds from `Bounds.Identity`, then calls `SetWidth` and `SetHeight` with `filter.Width` and `filter.Height`, and places it with `SetOffset(blend)`. Those are only aliases: in `Bounds`, `Identity` returns `Unit` and `SetOffset` forwards to `SetTopLeft`. The filter attribute is read and written through `Size2.Read` and `Size2.Write`, and `SetSize` uses `GetWidth` and `GetHeight`. Because the alias blocks in the geometry types are being removed, these calls need to move to the canonical names: `Bounds.Unit`, `SetTopLeft`, the `X` and `Y` fields, `ReadCoords`/`WriteCoords`, and `GetX`/`GetY`. Using the canonical names directly is better than keeping a few aliases for this file. Keeping them would leave the ambiguity in place.

The meaning stays the same. The dirty-flag 1024 path still builds a unit rect scaled by the filter and anchored at `blend`. I still need to check that `ReadCoords`/`WriteCoords` produce the same stream format as the old `Size2.Read`/`Write`, so saved filter attributes round-trip unchanged. A test should round-trip the filter attribute and confirm that the bounds passed to `ApplyQuadAccessOffsets` match what they were before.